When the obsolete bake component solves without its button pressed, it bakes nothing, but Rhino's undo recording is left switched off. Users then lose undo for later edits. Undo recording should stay on until baking actually starts, and be restored afterwards.

In SolveInstance, the bake component (probably the one behind Component_Bake2_OBSOLETE) sets RhinoDoc.ActiveDoc.UndoRecordingEnabled to false as its first statement. The comment says a finally block turns it back on. But that finally belongs to the try around the actual baking, further down. Any path that leaves earlier, probably the early exit taken while the component waits for its button, skips the finally, so recording stays disabled.

Rather than adding a second restore on every early exit, I move the disable to just before the try, after bakedGuids is reset. That way the off and on calls are paired around exactly the code that bakes. I still need to check that nothing between the old and new position depends on recording being off. The test wires TwoBranches() into the component and solves it. It then asserts that no objects exist and that UndoRecordingEnabled is true. After Host.PressButton it checks that three objects are baked, so the real bake still works.